Approved workflow requests of many types never reach payroll. Budget, social care, final overtime, compensation, penalty and air-ticket requests need payroll transactions. Back-to-work, assignment, transfer, permission, vacation, overtime, finger-print, loan, promotion, new-hire and resignation requests need their payroll rows or employee updates. Cancelling a budget request should reverse its payroll effect.

A request must be marked synced only once its payroll write has actually happened. Otherwise it is either lost or written twice.

Separately, the contract-renewal history row should carry the renewal request's modification time.

The monthly-effects path currently does two things in one method. It builds its own SQL for the approved, unsynced requests (optionally narrowed by `requestId`, interpolated into the text). It then loops over the results, writes each one to payroll according to `GetIsWebTransaction`, and calls `UpdateMasterRequestIsSync`. That loop is exactly what budget, social care, final overtime, compensation, compensation-final, penalty and air-ticket requests need, because they all carry the same band, amount, currency and fixed-type columns. So I split the loop off into `SyncMonthlyEffectsRequests`, which takes a ready list. The original query keeps feeding it, and the new money types feed it from their own detail tables.

For reading requests I want one generic query, `GetApprovedRequests<T>`. It applies the same filters as today: department approval, `MainType` 0, not synced, not cancelled, no `CancelRequestNumber`. The request type and id travel as Dapper parameters. Only the detail table and its column list are spliced into the text, and those are constants in this file.

The record types differ only in their target table and columns. Writing a loop per type, as the existing code would suggest, means a dozen near-identical copies. I instead use one `RecordRequestModel` with nullable fields, where each type fills only its own columns. Each payroll statement names the parameters it needs. Dapper probably passes only the parameters a text command references, but I should confirm that extra properties do no harm.

`SyncEachRequest` opens a `TransactionScope` and a payroll connection per request. It completes the scope only when the save reports at least one row. It marks the master request synced after the scope is disposed, so the workflow update is not enlisted in the payroll transaction. A save that writes nothing leaves the request unsynced and retryable.

`SyncRecordRequests` stamps `MDT` on each request. When a serial table is given, it draws the next serial from the payroll connection. Updates to `Employees` need no serial, so I pass null for them. The overtime "symphony" variant uses the richer `OverTimeRequestModel`, a serial from `OverTimeRequests`, and `RecordAddBy` set to "Web Request", then delegates to the existing `SaveOverTimeSymphonyRequest`.

Budget cancellation is a different shape. The cancel request itself is what gets synced, and it must be approved and unsynced. I find the budget request whose `CancelRequestNumber` points at it, then look up that request's web transaction. I insert a copy with the amount negated, `LinkSerial` set to the original serial, and `WebLinkSerial` set to the cancel request.

Several cases end the cancellation early: no matching budget request, no web transaction, or zero rows inserted. The first returns before the scope opens, the other two return inside the scope without completing it, and the cancel request stays unsynced.

Some entry points accept only plain requests, so they return unless `mainType` equals `MainRequestMainType.Request`. The others rely on the `MainType` 0 filter in the query.

In the contract renewal, the `ContractsRenewal` history row gets `MDT` from the request instead of whatever default the model held.

Several other pieces have to line up with this. The `MainRequestType` constants and the new models have to exist. `System.Collections.Generic` is needed for the list parameters. `UpdateMasterRequestIsSync` is made static so the static helpers can call it. The dispatcher behind `SyncRequestWithPayRoll` probably needs a look to route each type to its method.

Tests should pin down the following behaviours:
- A request is marked synced only when its payroll write affected a row.
- A `requestId` of 0 syncs every eligible request, while a positive id syncs just that one.
- Cancelled requests, and requests that carry a `CancelRequestNumber`, are skipped.
- A budget cancellation inserts a negated amount linked to the original transaction and marks only the cancel request.
- The renewal history row carries the request's `MDT`.